Calling StopNetCenter while the server is still sending data, or right after the link comes up, does not always leave the net center idle. Afterwards the state can be something other than SS_INIT, or getCmdLua can still return a command. Stopping should reliably end in a clean, empty state, and so should the StartConnect call that stops first.

Today StopNetCenter resets things first. It zeroes mAvailableCmdCount, nulls sendBuf and receivedBuf, clears mReceivedNetCmdVector and sets prestate and state to SS_INIT. Only then does it call _CloseSocket. So for a moment the socket is still live after the reset. Probably a receive path or a connect callback can still run in that gap. It can queue a freshly parsed command or move the state forward again, undoing the reset. With a chatty server or a just-finished connect, that gap is easy to hit.

I'll close the socket first and clear everything afterwards. Anything that slips in before the close is then wiped. Any state that closing itself sets is also overwritten with SS_INIT, which is the result we want. I still need to check that _CloseSocket doesn't use sendBuf or receivedBuf, since they would now be non-null while it runs. The comment in StartConnect should describe the new order.

A test should stop many times, both while fast heartbeats are arriving and immediately after SS_CONNECTED. After each stop it should assert SS_INIT and a null getCmdLua.